The research-centre test for the climate tutorial only reaches that tutorial by starting a new game into the main tutorial and pressing its skip button. That ties the test to the main tutorial's flow. The test should instead start a game with tutorials off, then turn tutorials on in the pause menu's options, so that only the climate tutorial is in play. It should also run at the finer 0.05 time step the other engine tests are moving to. It must still place one research centre, get through every climate dialog, and finish with no errors or exceptions.

Today the script starts with NewGameToTheTutorial and presses SkipTutorialButton. It then holds right Shift with T and N for cheats, opens tier 2 with Digit2 and closes its handbook page. It places a research centre at tile 12 12 and presses the tutorial panel's OK button six times. The run is 490 frames at a dt of 0.1. Skipping the main tutorial is a side path, and it is probably what leaves the climate tutorial able to start. The other tests sharing this start (the turbine and photo test, the model-placement and camera setups) are moving to a common start with tutorials off, and I want this one to match.

With tutorials off, the climate tutorial would never fire, so the script has to turn tutorials back on. After the new game I press Escape and open the options. I go to the gameplay tab, Tab(Clone)[1], and flip the third toggle, ToggleSetting(Clone)[2]. Then I accept and close the pause menu. The turbine test uses the fifth toggle of the same panel for hints, so the index matters. I should check that index 2 really is the tutorials toggle and not another gameplay setting. Otherwise the test passes on the building count while never seeing a dialog.

Halving dt to 0.05 means doubling every frame offset so that each step happens at the same game time. The dialog spacing goes from 15 to 30, the tier-2 Escape waits go from 20 and 40 to 40 and 80, and the holds keep their lengths. The total grows from 490 to 850 frames to cover the options steps as well. I move the research centre to tile 20 20, probably because the old spot is no longer free or buildable from this start; that needs a look. The test still asserts buildings=ResearchCenter:1 and errors=0 exceptions=0. With six OK presses there, a missing dialog shows up as a failed button press or an error count.